On a fresh install, the game seeds its default PlayerPrefs before saving them, and that seeding already covers each mission's stop count. It does not cover what each race mission asks of the player or what it pays. It also has no time limit for each level's course, and no names or comparable stats for the two helicopters. Screens and gameplay that need these values have nothing to read. Please seed the objective text and reward for the twelve race missions, a course time for each of the twelve levels, and a name plus 0–1 speed, controls and engine ratings for both helicopters.

The first-run setup in GlobalGameObject writes a batch of defaults into PlayerPrefs. It ends with per-mission stop counts, for example Mission14Stops set to 10 and Mission15Stops to 12. It then calls PlayerPrefs.Save() right away, and the comment says this is so a crash before quitting does not lose the defaults. Race missions have no description and no payout stored. Levels have no time budget, and helicopters have no display name or stats. Any menu or HUD that wants to show "land on the hospital pad, earn 150" or a countdown has no source for those values.

I'll keep the existing pattern of string-keyed PlayerPrefs. The stop counts already use a "MissionNStops" naming scheme, so I'll add "MissionNObjective" as a string and "MissionNReward" as an int for missions 1 through 12. I'll add "LevelNTime" in seconds for levels 1 through 12, and "HelicopterNName" with float "HelicopterNSpeed", "HelicopterNControls" and "HelicopterNEngine" for helicopters 1 and 2. A ScriptableObject or a data table would be tidier. But the surrounding code clearly treats this block as the single place where defaults come from, and readers probably already use PlayerPrefs.GetX with built keys. Following that convention keeps consumers consistent and needs no new plumbing.

The values follow simple progressions. Rewards run from 150 to 700 in steps of 50, and times run from 100 to 210 seconds in steps of 10. The helicopter stats stay within 0 to 1 so they can drive fill bars directly. The two machines differ in a clear way: the Rescue Hawk has the better controls, and the Storm Lifter is faster with the stronger engine. Everything goes in before the existing Save() call, so the new keys get the same crash protection. Key spelling matters most here. A typo such as "Mission1Rewards" would silently return 0 from GetInt. Indexing starts at 1 to match the existing stop keys. Only twelve race missions get objectives, even though stop counts reach mission 15. That looks deliberate, but I should check that nothing asks for an objective for missions 13 to 15.

Whatever reads these keys still needs a look. I need to confirm the mission-select, level timer and helicopter-select code use exactly these key names and types, meaning GetString, GetInt and GetFloat to match what I set. If this block only runs on first launch, existing players will not get the new keys. I should check the guard condition and how readers fall back when a key is missing.

A test should run the initialisation on cleared PlayerPrefs and then check several things. Every MissionNObjective for N from 1 to 12 should be non-empty. Rewards and times should match their progressions. Helicopter names should be set, and every stat should lie within 0 to 1. The test should also reload the prefs to confirm the values persist after Save().